Several shared string constants and one XML helper have names that say something other than what they do. For example, the constant named for the account response holds the name of the account *modify* response element. A numbered suffix like "1" or "2" tells nothing. The helper "get value of node from attribute" actually reads a child node by XPath, not an XML attribute. The names mislead anyone who reads or extends the import and sync code. Each name should describe what the value is or does, and behaviour should stay exactly the same.

This class builds fake QuickBooks modify responses for account, department (class), bill and payment records. Today it loads a template such as AccountModResponse, picks a parent node name from ConstStrings, and sets the message set id attribute on the MsgsRsNode element. It then sets requestID on the parent element. The parent names come from constants called AccountRs, ClassRs, BillRs and BillPaymentCheckRs. At least AccountRs, BillRs and BillPaymentCheckRs hold "AccountModRs", "BillModRs" and "BillPaymentCheckModRs". The names drop the "Mod" that the values carry, so at a glance the code seems to look for a query or add response element inside a modify response. That reads like a bug even though it is not one.

Other names are opaque for different reasons. TxnId2 and NewMessageSetID1 use numeric suffixes that say nothing about their purpose. XmlUtil.GetValueOfNodeFromAttribute takes an argument called "attribute", but it only checks that argument for blanks, passes it to SelectSingleNode and returns the node's value. Its own comment already admits the argument is an XPath to a child node and not an XML attribute. Every call here passes element names like TxnID, RefNumber, Quantity and ItemRef, or an XPath like "//" plus RefNumber. None of them reads an attribute.

I rename rather than add new constants next to the old ones, or wrap the helper in an alias. Keeping both names would leave the misleading ones for the next person to pick up, and nothing is gained from keeping them. The ConstStrings values stay byte-for-byte the same for the renamed entries, so the XML produced and the XPath queries run are unchanged. The helper becomes GetValueOfChildNode with a parameter called xpath. Its body keeps the same guard: a null node or a blank path returns an empty string. After that it still calls SelectSingleNode. In this class the renames are the parent-node constants in both mod-response builders (including the default branch and the has-been-billed path), the transaction-id node lookup, the message set id attribute, and every helper call in the item-receipt conversion and three-way-match code.

One edge case deserves a note. Two call sites pass "//" plus RefNumber. That is a document-wide XPath, not a child path, so those calls find the first RefNumber anywhere in the owning document. The rename does not change that behaviour, and the name "child node" is loose for those two callers. I will leave their behaviour as it is, because this is a naming change. Whether those lookups should be scoped to the current node still needs a look on its own.

Because these are public constants and a public static helper, every other file that uses the old names has to move in the same step or the build breaks. The same applies to the other constants being renamed for clarity, such as the GUID format and CLSID keys, the timezone two-digit format, the plug-in id, the installer log and message strings, and the config error text. I will search the whole solution for each old identifier, not only this namespace, before I call it done.

For tests, the compiler catches missed references, but I also want behavioural checks. For each sync type, the mod response builder should produce XML whose modify-response element carries the given requestID, and whose MsgsRsNode element carries the message set id. The has-been-billed variant should do the same on BillModRs. For GetValueOfChildNode, a null node and a whitespace path should both return an empty string. A node with a matching child should return that child's text, and a missing child should return whatever GetValueOfNode gives for null, just as before.